Resolving the automatic design router from a container that holds only the standard modules (Common, Engine.Adapter, Models.Preparations, Feedback, Logic) fails. Nothing registers the generation 1 engine the router needs. The logic module should supply that engine itself, so any routing host, tests included, gets a working router.

Today the logic module's installer registers only MADResultFactory, the IAutomaticDesignRouter built by the router factory, and the module's texts. The router factory also needs the generation 1 IAutoDesignService from the SyveRia adapter. None of the other installers a host runs provides it, so a plain setup such as the legacy test RouterSetup probably can't resolve the router. The adapter now has its own AdapterInstaller. It installs its legacy dependencies through DependencyInstaller and registers the SyveRia.Adapter.Services classes by default interface as singletons.

I'll have the logic Installer call container.Install(new AdapterInstaller()) before its own registrations. The alternative is for every host to add the adapter to its install list. Since the logic module is the only consumer, I prefer keeping it there. The parameterless constructor uses ModuleInstallOptions.None, which should fit the normal case. If some host already installs the adapter, there would probably be duplicate registrations, so hosts need checking. A test should resolve IAutomaticDesignRouter from only the five module installers.